The named-pipe auth client manager misbehaves under load. Callers that find a cached token read the per-user caches without any synchronization while another caller may be writing them, and a plain dictionary does not tolerate that. Also, once the overall wait timeout elapses, the same cancellation token that bounded the semaphore wait makes every later retry against the authenticator fail at once, so the retry loop does nothing useful. The timeout source is also never disposed. Cached lookups should be consistent under concurrency, and retries should actually get a chance to succeed.

Right now GetUserAuthInfoAsync creates a CancellationTokenSource from _timeoutMs and uses its token for two things: the WaitAsync on _semaphore and every call to _authenticatorClient.GetUserAuthInfoAsync inside the retry loop. Before taking the semaphore it does a lock-free fast path on _cachedAuthInfo and IsTokenValid. Writes to _cachedAuthInfo and _lastTokenRefreshTime only happen while the semaphore is held, and the field comment says exactly that. The trouble is that the semaphore only serializes writers against each other, not against fast-path readers. Dictionary is not safe for a read concurrent with a write, so a reader can see a corrupt or half-resized table, throw, or return a wrong entry. IsTokenValid also takes the userId, so it probably reads _lastTokenRefreshTime as well, which widens the race.

The simplest fix that keeps the fast path is a plain lock on _cachedAuthInfo around the fast-path read and the IsTokenValid call, and around every place that writes or removes entries in either dictionary: the success path, the empty-token path, and the UserIsLoggedOutException path. I lock on one object for both dictionaries so they stay consistent with each other. I could switch to ConcurrentDictionary, but the two dictionaries are updated as a pair and validity depends on both, so two separate concurrent maps would still let a reader see a new token with an old refresh time. The second check under the semaphore can stay unlocked, because only semaphore holders write, and the holder is the one reading. I update the field comment to match.

The second problem is the token. Once cts fires, each retry's call to the client sees a cancelled token and probably throws straight away, and the backoff delays add nothing. The retries become pointless exactly in the slow case they exist for. I want the timeout to bound only the wait for the semaphore, and each attempt to run on the client's own timeouts. So I pass CancellationToken.None to the client and say so in the comment. The alternative of a fresh linked token per attempt would need its own timeout value, which the client already has. That is a dependency worth confirming: the client really needs to time out on its own, or a hung pipe would now hold the semaphore indefinitely. That still needs a look in the client.

I also make cts a using declaration. It is only used by WaitAsync now, and its timer was never released. Disposing at method exit is fine, since nothing holds the token afterwards.

On edge cases, the lock must not be held across an await. Every lock body here is synchronous dictionary work plus IsTokenValid, which must stay synchronous and must not call back into anything that takes the semaphore. The fast-path variable gets its own name inside the lock scope, and the later check declares its own out variable. The exception paths keep their behaviour: the empty-token case still clears both entries and throws, and the logged-out case still clears and rethrows.

Tests should check a few things. First, many concurrent callers for different users, mixing fast-path hits with refreshes and logouts, with no exceptions and consistent results. Second, a client whose first attempt is slower than _timeoutMs still gets retried and can succeed, where before it would have been cancelled. Third, a caller waiting on the semaphore longer than _timeoutMs still gets OperationCanceledException. Fourth, an empty token or a logout still removes the cached entry, so the next fast-path call goes to the client.